Two problems with the background task workflow. First, setting the workflow to Pause, Resume or Clear only affects the task factory's scheduler, and only when that scheduler has been replaced with a background task scheduler. With the default scheduler nothing happens, and the per-priority schedulers are never paused, resumed or cleared. Second, when several callers post their first request of the same type at the same time, they can collide while registering the pipeline and throw. State changes should reach every scheduler the workflow uses, and concurrent posting and completing should be reliable.

The state setter first runs the `_relink` callbacks for Resume and Clear. It then checks whether `BackgroundTaskFactory.Scheduler` is a `BackgroundTaskScheduler` and returns early if it is not. Only in that one case does it set `State` on that scheduler. The priority schedulers held in `_schedulers` are never touched, and the existing comment already admits this. So with the default factory scheduler, Resume is a no-op apart from whatever the relink callbacks do. Even with a custom factory scheduler, work already queued on a priority scheduler keeps running through a pause and survives a clear.

I'll pull the fan-out into a small `SetSchedulerState(Tasks.State)` helper that the switch calls for each case. The helper sets the factory scheduler's state only when it is a `BackgroundTaskScheduler`, then walks `_schedulers.Values` and sets each one. The factory check stays conditional, but it no longer gates everything. One thing to confirm: whether the factory scheduler can also appear among the priority schedulers. If it can, it gets the same state set twice. That should be harmless but deserves a look. I also need to check when `_schedulers` is populated. If pipeline creation adds to it, enumerating it from the state setter while another thread builds a pipeline could fail, and that access may need guarding too.

The second problem is `_pipelines`. It is a plain `Dictionary<Type, IDataflowBlock>`, and both `Post` overloads do a `ContainsKey` check and then an `Add`. Two concurrent first posts of the same type can both miss the key, both build a pipeline, and the second `Add` throws. A concurrent read during a resize isn't safe either.

A `ConcurrentDictionary` with `GetOrAdd` looks tempting. But its value factory can run more than once under contention, and `CreatePipeline` is not cheap or side-effect free: it builds linked dataflow blocks and probably registers relink actions. A discarded duplicate would leave orphaned blocks around. A dedicated `_pipelinesLock` around the lookup-or-create keeps creation to exactly one per key. The `SendAsync` call stays outside the lock, so a full transform block applies back-pressure without blocking other posters on the lock. The completion method also enumerates and clears `_pipelines`, so it takes the same lock. Otherwise a post could add a pipeline mid-enumeration, or land in one that is about to be dropped from the map. I'm leaving the `_relink.Clear()` call where it is for now. `_relink` is appended to during pipeline creation and read in the state setter, so its synchronisation is worth checking separately. The summary comment on `_pipelines` should now say the map is guarded by the lock instead of warning about the race.

Some edge cases remain. A post that grabs a pipeline just before completion clears the map will send into a block that has been completed. That matches how the code already behaves around completion, and the lock only makes the map itself consistent. Holding the lock while calling `CreatePipeline` is acceptable as long as pipeline creation doesn't call back into `Post` or completion. I believe it doesn't, but I'll verify that.

Tests should cover three things. Pause, Resume and Clear must reach every priority scheduler when the factory uses the default scheduler, and also reach the factory scheduler when it is a `BackgroundTaskScheduler`. Many concurrent first posts of one request type must neither throw nor create more than one pipeline. After completion, a new post must build a fresh pipeline that processes its request.